The diagram printing and export code uses one-letter locals: `v` for the drawing visual and `o` for the root item. This makes the rendering paths harder to read and review. These locals should have descriptive names, with no change in behaviour.

In the page method of the paginator, the tile rectangle is inflated by the margins and offset. `diagram.CreateDrawingVisual(page)` then produces a visual held in `v`, which is passed to the `DocumentPage` constructor. The same terse name `v` shows up in the export helpers, where the visual is rendered into a `RenderTargetBitmap`. It is also used inside `CreateDrawingVisual` itself, and `CreateDrawingBrush` calls the root item `o`. Nothing is broken. The names just hide what the values are.

I'm renaming `v` to `visual` here and in the helper extension methods, and `o` to `rootItem`, so that the naming is consistent across the printing and export code. These are purely local renames, so the call signatures, `PrintableArea` and the bounds computed from `page.SetLocation(default(Point))` are untouched. No new test is needed. The existing printing and export behaviour should simply stay the same, and a build is the main check that every reference was updated.